In the snake game, two quick taps within one step can reverse the snake straight into itself: tapping right and then low on the left while moving up turns it down and ends the game. Taps should turn relative to the direction the snake last actually moved, like the arrow keys.

The tap handler in SnakeMain picks the turn axis from `smer`, the pending direction. If a first tap already changed `smer` before the snake stepped, a second tap reads that unexecuted heading. Take a snake moving up. A tap on the right sets `smer` to right. A low tap then sees a sideways heading, picks down, and the snake reverses into its own body. The fix is to branch on `prev_smer`, the last executed direction, so taps follow the same perpendicular rule the arrow keys use, per the new comment. I keep the up/down and left/right choice by tap position against the head. Only the input to the axis test changes, and I update the comment.

The existing SnakeTests case only pins a single tap. I am reworking it to fire two taps with a `Host.Frame()` between them before one step. It should assert that the game-over window is still empty and the head sits at x -0.62, which means it went left. It should then still reach self-collision by going down and then right.